When a cluster alerts database has an isolate with no specimen date, the synchronization does not handle it correctly. The lookup for an existing isolate never matches such a row, so the isolate is probably stored again instead of being found. That can break signal series grouping and leave duplicate isolates. Isolates without a specimen date should be matched like any other, and the test should cover this case.

When the isolate's Save looks for an existing row, it runs a SELECT that compares every key column with "=", including [SpecimenDate] = @specDate. A missing specimen date is held as DateTime.MinValue and is stored as NULL. In SQL, "=" never matches NULL, so the lookup finds nothing for a dateless isolate, and it is probably inserted again on every save. Patient.Save already handles its own date this way. I will do the same here: when SpecimenDate is DateTime.MinValue, I put "[SpecimenDate] IS NULL" into the condition, and otherwise I keep the parameterised equality. The other key columns stay as they are. I choose this over a COALESCE or an IS operator so the query matches the pattern in Patient. I still need to check that AddParameters works when @specDate is not used in the query.

For the test, I give signal 3's isolate a NULL date in the existing "SignalsSharingAnIsolateFormOneSeries" fixture. I then assert that [Isolates] holds exactly 3 rows, next to the existing counts of 3 signals and 2 series. If the dateless isolate is inserted twice, that count is higher than 3 and the test fails.